The database backup component files carry a pile of stale `using` directives for namespaces they no longer use, such as USN task manager, monitoring, JSON serialization and file-system helpers. This creates warnings and noise and hides real dependencies. Only the imports each file actually needs should remain.

This file imports `JsonSerializable`, `DatabaseBackup.Component`, `Monitoring.Service` and `USNTaskManager.Model`. As far as I can tell its body draws only on the ApiContract, Context, Factory, Models, DataAccess and TaskScheduling namespaces. So I'm dropping those four and keeping the rest. The same cleanup runs across the sibling component files.

Pruning imports has side effects I need to watch. In one sibling, dropping imports makes `Domains.DataAccess.Model.TaskBase` no longer resolve, so I'm qualifying it as `Interoperability.Domains.DataAccess.Model.TaskBase`. In another, `DatabaseBackupItemInfo` probably becomes ambiguous or unresolved, so I'm adding an explicit alias to the ApiContract type. I also still need to check that no extension methods or attributes in this file quietly depended on a removed namespace, since those don't show up as obvious type references. No behavior changes, so there is nothing new to unit test. The real test is a clean build with no new errors, plus the existing tests passing.